In the payroll summary report, a column configured for the new salary comes out wrong. It is currently summed over paycodes like every amount column, so employees show totals instead of their actual new salary. Each employee row should show that employee's single new salary value.

Today the loop over i_DataReportHeader builds sSelectSum so that every column becomes a SUM(case when PAYCODE in (...) then ISNULL(AMT_EE or the other amount column,0) else 0 end), aliased by the header text with spaces, dots and parentheses cleaned up. A salary figure is not a per-paycode amount, though. Summing it over paycodes gives a meaningless total, or zero if no paycodes are mapped to it. The value probably already lives in a NEW_SALARY field on the @RESULTS table variable.

I'll check ColumnName and, only when it is NEW_SALARY, emit a correlated subquery that takes TOP 1 NEW_SALARY from @RESULTS for the same EMP_NO, wrapped in ISNULL(...,0). This fits inside the existing GROUP BY without adding grouping columns. I'll keep the same alias cleaning so header naming stays consistent. One edge case is that TOP 1 without ORDER BY assumes every row for an employee carries the same new salary, and I should confirm that. sPaycodes.Remove still runs only in the else branch, but it probably needs a look in case NEW_SALARY has no paycodes. A test should show an employee with several paycode rows reporting the salary once, not multiplied.